The comment above the destination choice in slide triggering names "Primary" as the destination for Bible triggers and as the final fallback. The code actually uses OutputDestination.Presentation, and no "Primary" value exists. The comment should name the real value so readers are not misled.

The destination expression sends Bible triggers to OutputDestination.Presentation. A live-edit retrigger keeps the parent presentation's Destination and falls back to Presentation. Otherwise the order is overrideDestination, then Destination, then the presentation's destination, then Presentation. The precedence comment describes this order correctly but calls the Bible target and the last fallback "Primary". That name does not match the enum member the code uses. Anyone searching for it, or trying to work out where Bible slides go, is led astray.

The fix is to the comment only, not the code. The expression already does what is intended, so I replace "Primary" with "Presentation" in both places and leave the precedence wording as it is. Several other comments in the project name enum values that are not the ones the code uses, so those get the same treatment. No behavior changes, so there is nothing new for a test to pin down. An existing test of destination precedence would still be worth a look to confirm that its names match.